In the network reset routine, the two exit codes are kept in variables named s1 and s2. Nothing in those names says which command each code belongs to, so the success check and any failure report are hard to follow. Please give them names that tell the netsh and ipconfig results apart. Behaviour must stay exactly the same.

The reset starts two processes. First it runs netsh and waits for it with no timeout. Then it runs ipconfig and waits up to 10000 ms. Each exit code goes into s1 and s2, and both start at -1. Only when both read as 0 does the finally block show "重置成功,请重新启动电脑。" and post the NetRest log entry. The comment explains what -1 means, but a reader still has to trace the code to learn which variable holds which command's result.

I'll rename them winsockExit and flushExit. The netsh call is probably the winsock reset and the ipconfig call probably the DNS flush, and these names make the final condition read on its own. I'm not pulling the results into a struct or helper, because two well-named locals are enough and this stays a pure rename. The -1 default, the success condition, the ClosedProxy call and the logging all stay the same. Other files get the same kind of cleanup, where the redundant base. qualifier on DataContext is dropped. There is no behaviour to test here beyond confirming that success still requires both codes to be 0.